The add and remove operations for iLogic external rule directories each carry their own copy of the rule that decides whether two directory paths are the same: ignore letter case and ignore a trailing separator. Keeping two copies invites them to drift, so add and remove could disagree about what counts as a match. The comparison should be defined once and shared, with behaviour left unchanged.

In `ILogicExecutor`, adding a directory to the external rule list loops over existing entries. It returns true as soon as one matches the target, so it is idempotent. The remove path also loops over entries, marks `removed` for every match, and keeps the others in `modified`. Both decide a match with the same inline expression: trim `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar` from the end of each string, then compare with `StringComparison.OrdinalIgnoreCase`. If either copy gets changed alone, for example to also normalise separators in the middle of a path, add could report an entry as present while remove fails to find it.

I'll move the expression into one private static helper, `SameDirectory`, and call it from both loops. The semantics stay exactly the same: only trailing separators are trimmed, and a root like "C:\" becomes "C:" on both sides, just as before. I'm deliberately not adding `Path.GetFullPath` or other normalisation here, because that would change which entries match. The comments about duplicates and missing directories remain accurate. A test should check that mixed-case and trailing-slash variants count as equal for both add and remove, and that remove drops every duplicate.